Handlers that subscribe to a controller event while the form is handling an earlier one can miss it. The controller raises its events from its own threads and they run later on the form's thread, but which handlers get called is fixed when the event is raised, not when it runs. So a window that starts listening in response to StartupFinished can miss a PromptForLogin raised right after it. The stored-credentials login prompt depends on exactly this. Every controller event should reach whoever is subscribed at the moment it runs on the form's thread, as if it had been raised there.

The controller raises every event with Raise(SomeEvent), where SomeEvent is the event's backing delegate. Raise is also given a plain MethodInvoker for playerInteropService.StartService, so it probably takes any delegate and runs it on the form's thread. From the comments and the way the tests pump the message loop, I take that run to be queued, not synchronous. The catch is that writing Raise(PromptForLogin) reads the event field on the calling thread at the moment of the call. The invocation list is captured there, before any earlier queued event has been handled.

That matters in user_Validated. The comment there says the login prompt is raised after startup has finished "so that the preferences dialog is listening". FinishStartup queues StartupFinished, and then PromptForLogin is queued straight away, still on the controller's thread. If the preferences dialog subscribes to PromptForLogin from its StartupFinished handler, that subscription happens only when the form processes the first queued item. By then the second item already holds the old, possibly null, delegate. The ordering the comment relies on is therefore not enough. The same risk applies to any chain of events where one handler wires up another.

My fix is to defer the read of the field. I will add RaiseEvent, which takes a small callback returning the event's current delegate, typed by a private delegate Subscribers that returns Delegate so every event type fits. RaiseEvent queues a MethodInvoker through the existing Raise. On the form's thread it calls the callback, checks for null and invokes what it gets. Events are queued in the same order as before, and each list is read only after everything queued ahead of it has run. That matches the comment's intent. The call sites become RaiseEvent(() => X).

I considered changing Raise itself, but it only ever receives a value, so by then it is too late. Passing event names and looking the fields up by reflection would be fragile. A lambda is the simplest way to read a field that can only be read inside the class. Raise stays as it is for the StartService invoker, which is not an event. The event handlers are called with DynamicInvoke and no arguments. That only works because all of these events are parameterless, which they must already be for Raise to call them. One side effect is that exceptions from a handler come back wrapped in a TargetInvocationException, which I should keep in mind when reading any failure. A null list, meaning nobody is subscribed when the event runs, is skipped.

Every Raise(event) in the file moves over, including the ones in player_Closing, the library progress timer and clip playback, and the ListenersUpdated call inside the worker lambda. A mixed scheme would bring the bug back in whichever spots were left behind. I still need to check whether any other class calls Raise with an event and has the same capture problem.

Tests should drive the controller the way the main window does. That means building it with a form, starting it on its own thread, and pumping Application.DoEvents until a flag is set, with a cap of 600 rounds of 50 ms. They should confirm that StartupFinished arrives, that the stored user ends up online with an alias and a library id, and that pressing play leads to CurrentTrackRecsUpdated with between 1 and 7 recommendations. The case this fix is really about also deserves a test of its own. A StartupFinished handler subscribes to a later event, the test asserts that the later event still reaches it, and it goes through the message loop with stored credentials the server rejects.